The Jacobi eigen-solver in the Matrix module only accepts jagged arrays. The analysis engines, including the new multiple correspondence analysis dialog, hold their matrices as rectangular two-dimensional arrays. Those engines need to diagonalize such matrices directly. Today each caller would have to convert back and forth by hand.

The existing Jacobi works on a jagged Double()() with 0-based indices up to N-1. It rotates column pairs in place until they are orthogonal, then replaces them by unit vectors, filling EValues along the way. The analysis code, probably including the new MCA form's Burt-table step, keeps its matrices as Double(,). I don't want to duplicate the rotation logic for a second array shape. So I'll add an overload with the same name that takes ByRef EVectors(,). It copies into a jagged V sized from GetUpperBound(0) and GetUpperBound(1), delegates to the jagged version with the same N and EPSILON, and copies V back element by element so the caller sees the rotated vectors. Its return value is the jagged Jacobi's Boolean.

Element (i, j) maps to (i)(j), so row/column orientation must be kept exactly. A test should compare the overload against the jagged call on the same symmetric matrix, checking both the eigenvalues and the vectors. It should also use an array larger than N to confirm the full array round-trips intact.